Spawning code across the project still uses the old non-generic Instantiate idiom, with explicit (GameObject) casts or "as Canvas" after each call. These casts are redundant noise. The wanted outcome is that spawned objects come back already typed, with no casts, and with the same spawn behaviour as today.

In MenuLauncher a random number picks one of three prefabs. At 30 or below it is doublePointsBall, from above 30 up to 60 it is energySurgeBall, and anything else gets ball. Each branch casts the result of Instantiate to GameObject before it is stored in bullet. The cast is only needed if the fields are typed as plain Object. Since the assignment goes straight into a GameObject variable, the prefab fields are probably declared as GameObject. Unity's generic Instantiate<T> then returns GameObject with no cast, so I can simply drop it. Keeping the cast does no harm, but it hides the type. With a generic overload in play, an explicit cast only adds noise.

I'll make the same edit across the other spawners: FieldZoneEnvironmentMove, LevelManager, Comet, Crystal, Neutraliser and MainMenuCharacterEmpty. In LevelManager the "as Canvas" goes away too, which relies on milestoneCanvas being declared as Canvas. That needs a check, because if the field is typed otherwise the code will stop compiling instead of quietly becoming null. The probabilities, positions, rotations and the launch velocity of 10 stay the same. A test only has to confirm that each branch still spawns the right prefab and that the project compiles.